When adding a short machine production detail row fails in the database, the caller gets no usable explanation and cannot be sure nothing was stored. The call should report failure, return the database's error message in its error text, and leave no partial row behind.

The test calls ShortMachineProductionone_AddNew with a ref error parameter and expects -1 when a value too large for its column (1e20m) hits a numeric field overflow. That tells me the call already has an error-out contract, but I still need to check how the method handles a database exception today. It probably lets the exception escape, or swallows it without filling error. Either way the caller cannot see the database's own message. The fix is to catch the database exception at that layer, copy its message into error and return -1, instead of making every caller add its own try/catch. Any related AddNew methods that use the same error pattern may need the same handling.

The test should pin three things. The return value is -1. The error text contains the server's wording, "numeric field overflow". The ShortMachineProductionOne_GetAll count for ids[0] stays at 2, which proves the failed insert did not persist a row. It should run against the real database so the overflow actually happens.